The enums that drive the action-effect panel have awkward member names. Some repeat the type name as a prefix, as in `ActionEnterPoint_Near`. Some use numbered levels where the UI has low, middle and high. Others are misspelled or unclear, such as `Horizontale` and `VerDapingText`. This makes the panel and the text code hard to read, and easy to wire the wrong way. I want these members to have short, plain names that match what the UI shows. The panel, the text tools and the cursor handling must behave exactly as before. Saved projects must still load correctly.

This panel reads and writes several enums. `ActionEffectSelectionType` decides which rows are visible, and `ShowSelectEffect` switches on it to restore toggles. `ActionEnterPoint` backs the near and far point toggles. `ActionStrength` backs the low, middle and high strength toggles. Today those values are spelled `EnterPoint`, `TextDirection`, `ActionEnterPoint_Near` and `ActionEnterPoint_Far`, plus `ActionStrength_Level_1` through `ActionStrength_Level_3`. The strength names say nothing about which toggle they belong to. The only link is that Level_1 goes with `_strengthLow` in both the restore switch and `OnStrengthLowEvent`. Nothing in the name stops someone from pairing Level_2 with the high toggle.

The enum declarations are being renamed alongside this file, and the same cleanup reaches other files. `TextDirection.Horizontale` becomes `Horizontal`. `VerticalAlign.Top` and `Center` become `Upper` and `Middle`. The cursor styles become `Input_V` and `Input_H`. Once the declarations change, every reference here stops compiling, so this file has to follow. The new names are `Point`, `Direction`, `NearPoint`/`FarPoint` and `Low`/`Middle`/`High`. They line up with the fields they drive: `_pointItem`, `_directionItem`, `_pointNear`, `_strengthLow`. `ModelDirection` already reads well and stays as it is.

The enum type itself suggests another route: keep the old members as aliases that share the same underlying values, and migrate slowly. I'm not doing that. Two spellings per value would make every switch ambiguous about which one to use. It would also leave the misleading names in autocomplete, and the point here is to get rid of them. A clean rename, with every reference updated in the same step, is simpler.

The real risk is persistence, not this file. A straight rename keeps each member's underlying integer only if the declaration order and any explicit values are preserved. I need to confirm that in the enum files. If selections are saved by integer, old projects load unchanged. If anything stores them by name, through `ToString`, `Enum.Parse` or a string-based serializer, old data would stop resolving. That path probably needs a check or a mapping. The strength handlers also build a `Dictionary<string, string>` after setting the value. It is probably for analytics, and I should look at whether it embeds enum names that downstream consumers rely on.

Behaviour in this file must not move. The branch that swaps `Direction` for `ModelDirection` when a model is selected still mutates `_currentSelectionTypes`. The comment saying `ShowEffectType` has to run before `ShowSelectEffect` still holds. The `_initSelection` guard still stops toggle callbacks from writing back while the panel restores state. The near/far and low/middle/high pairings must map one-to-one exactly as they do now, only under clearer names.

A test should do the round trip for each toggle. Turning on near, far, low, middle or high should store the expected enum value. Loading a selection holding each value should turn on the matching toggle without writing anything back. For text-only selections, the point row should appear only when `Point` is among the types. With a model present, the direction row should hide and the model-direction row should show. I'd also add a load test against an existing saved project, to prove that stored selections, text direction and vertical alignment come back with the same meaning.